Several collection types in the data-structures library misbehave on removal and ordering. UniqueQueue.Remove ignores the comparer the queue was built with and throws once the queue holds a null. In RelationMap, removing one pair can also wipe links that belong to other pairs. In RelationMapMulti, removing one item can drop the reverse link for items still in the set, and it can report failure wrongly. LinkedId cannot be sorted, because it never reports "less than". These should behave consistently and be covered by tests so that callers can rely on them.

In UniqueQueue, uniqueness goes through the HashSet and its comparer. Remove, though, dequeues each item and calls pItem2.Equals(pItem). With a case-insensitive comparer, the set treats "a" and "A" as the same while Remove does not. That is probably why Enqueue with MoveNewItemLast fails to move the item along. A null in the queue also makes Remove throw. I want Remove to use m_pUnique.Comparer.Equals, which handles nulls and matches the set. The constructor's doc comment warns that the two can disagree, and it becomes false once they agree, so it has to go. My test builds an OrdinalIgnoreCase queue with MoveNewItemLast, enqueues "a", "b" and then "A", and expects { "b", "A" }. It then enqueues null, removes "b", and expects { "A", null }.

In RelationMap.RemoveRelation the forward and back hashes are removed without any check. If Add has already pointed that key at a different item, which is likely when a one-to-one pair gets replaced, the removal erases the newer mapping. The scan over per-item sets matches only on the relation hash, so it strips that hash from every item's set and not just from the pair's own item. I'll remove a hash entry only when GetItem1 or GetItem2 still returns the item being unlinked, and I'll limit each scan to the entry keyed by the other item's id. I'm also making the method virtual so subclasses can take part. The test has alice owning car, then bob owning van, then alice owning van. It removes car and bob, then checks that alice and van still point at each other in both directions and that each side's relation list still holds the other.

In RelationMapMulti.Remove, success is set to false whenever a matching relation entry lacks the item, even if another entry held it. I'd rather track whether any entry held it. The reverse link from the item set to item1 is also dropped unconditionally, so after removing "bike", "van" no longer points back to alice. That link should only go once the set is empty. The test checks GetRelations2 before the removal, adds "van", asserts that removing "bike" returns true and that van still relates to alice, and then removes van so the final emptiness check stays.

LinkedId's CompareTo returns 0 for equal strings and 1 for anything else. That is not a valid ordering, so OrderBy gives arbitrary results. string.CompareOrdinal on the string forms is the cheapest consistent choice. It follows the existing path representation instead of comparing segment by segment numerically. I should still check whether callers expect numeric order for multi-digit segments.

For LinkedId the test sorts 2, 1/2 and 1 and expects "1", "1/2", "2". The other checks are the ones above. Each one should fail against the current behaviour and pin the specific pair that has to survive.